In the supervision production statistics code, the variable that holds the total of qualified and not-qualified counts has an unclear name, `hisds`. That total is the denominator for the four overall ratios (total qualified, argued, positive, negative), and the name gives no hint of this. Readers have to work out its meaning every time. The variable should have a descriptive name so the ratio calculation reads plainly. Behaviour, including the zero-total case and the scaled integer results, must stay exactly as it is.

Right now the method adds `data[NotQualifiedCount]` and `data[QualifiedCount]` as doubles into a local called `hisds`. If that sum is exactly 0, it sets `cal_RatioTotQual_Tot`, `cal_RatioArg_Tot` and the other overall ratio slots to 0. Otherwise it divides QualifiedCount, ArguedCount, PositiveCount and NegativeCount by the sum, multiplies by 10000000, and stores the result through `System.Convert.ToInt32`. The arithmetic is fine. What is wrong is the name: nothing in `hisds` says that it is the total of processed contacts. This is part of a wider cleanup in the same namespace that replaces opaque locals with meaningful names.

I'm renaming it to `totalCount`, because it is literally the sum of the two outcome counts that every ratio here is divided by. I considered a name tied to one ratio, but that would be misleading, since all four ratios share this denominator. I'm also not pulling the division into a helper. A pure rename keeps the change easy to review and leaves behaviour untouched, and a refactor would mix a structural change into what should be a naming fix.

Nothing about the edge cases changes. The zero check still guards the division, and `Convert.ToInt32` still rounds the scaled value the same way. The variable is local, so no other code depends on its name. I'll check that the method doesn't already declare a `totalCount` in an enclosing scope, which would cause a compile error. A test could pin down that a zero total gives zeros in all four slots, and that known counts give the same scaled integers before and after the rename.